Today an area scene lacks the game's end window. Completing Dii Consentes in an area should pause the game on the closing window, and its Quit to Menu should return to the start menu. In the demo, completing Lost souls should do the same. As things stand, the game's real ending cannot be reached or tested when played from the start.

Today the area setup builds only the mission log's notifier under "Gui" (AreaNotices). It has no GameEnd object. So when Dii Consentes completes in an area, there is no GameEnd component to show the closing window. The old test covered the end only by building a bare scene by hand, with SceneSetup turned off, and by setting EndDialogAudio itself. That proves the component works, but not that a real area has it.

I will add a "GameEnd" thing to AreaNotices, carrying an AudioSource, GameEnd and DemoEnd. DemoEnd probably removes itself outside the demo. GameEnd waits on its EndDialogAudio, which is the closing words: a blank clip that is not playing. That field has to be wired to the object's own audio. So a WireGameEnd hook runs from the setup dispatch whenever the parts contain AreaNotices. I am not wiring this per scene, so every area gets it. The test should load CeresFind and broadcast EventCompleted for Dii Consentes. It then checks ShowGui, the "Congratulations" text, and that Quit to Menu lands on StartMenu with timeScale back to 1.